Calls into shared services such as analytics, ads, session, multiplayer, audio and the feature gate all go through a singleton accessor with an unclear name. MatchResultReporter already exposes its instance under a readable accessor, so the code base uses two conventions for the same idea. That makes panels like PremiumPanel and the GameLoader startup flow hard to read, review and search. Every service should be reached through the same readable accessor that MatchResultReporter uses, in every caller. Behaviour should not change: the same events, ad requests and checks should happen as before.

PremiumPanel reaches two services on almost every path. Each prompt method (ShowAdPrompt, ShowPremiumPanel, ShowAccountPrompt, ShowAiEditorPrompt, ShowLrPrompt, ShowGameScreenPrompt) first asks AdsManager.CBLGMEKHPBF().LEGBPDDLFNI() whether to bypass or show the ad button. It then logs an event through AnalyticsService.CBLGMEKHPBF().CBOCFLELGEG with a name and a dictionary holding this.source. The close and click handlers log the same way, and several of them also start a rewarded flow through AdsManager.CBLGMEKHPBF().HOLPEDNHJFM, passing a completion action and this.onAdCancelled. The behaviour is fine. The trouble is the accessor name itself, which tells a reader nothing.

The same pattern runs through the rest of the project. GameLoader calls SessionManager3, MultiplayerService, AudioManager, AnalyticsService and FeatureGate through CBLGMEKHPBF(). UnlockPointsPanel and FeatureUnlockIapPanel use it for analytics. In that same GameLoader code, MatchResultReporter.GetInstance() is already in use, and DemoTextProvider is reached through an Instance property and a LoadInstance() method. So the project already has a readable name for "give me the singleton", and only these services lag behind.

I'll rename the accessor to GetInstance() on each affected service and update every call site. I considered keeping CBLGMEKHPBF and adding a forwarding GetInstance beside it, but that leaves two names for one thing and invites new code to pick the wrong one. I also considered matching DemoTextProvider's Instance property. The method form used by MatchResultReporter is closer to what the callers already write, though, and it keeps each call site a one-token change. The other unclear member names, such as CBOCFLELGEG, LEGBPDDLFNI and HOLPEDNHJFM, are a separate clean-up. I'm keeping this change to the accessor so it stays mechanical and easy to review.

Behaviour has to stay identical. Each replaced call returns the same instance, so evaluation order and short-circuiting in the conditions are unchanged. In ShowAdPrompt, for example, LEGBPDDLFNI() is still evaluated before bypassWithoutAds, and `&&` still short-circuits the same way. Event names, dictionary payloads, the VisibilityMode arguments and the callbacks handed to HOLPEDNHJFM all stay as they are. I won't touch the conditions themselves, even where neighbouring methods word them differently, because that would mix a behaviour change into a rename.

Besides PremiumPanel, the accessor definitions need renaming. They probably sit in a shared singleton base or in each service class, and I still need to check which. After that come UnlockPointsPanel, FeatureUnlockIapPanel, both GameLoader partials, and whatever other callers remain. A project-wide search for CBLGMEKHPBF should end empty. If any service still defines its own accessor under the old name, the build will not catch the missed callers. I also need to check for any reflection or string-based lookups of the old name, which the compiler would not flag.

For verification, the main check is that the project compiles with no remaining references to the old name. Beyond that, a test should confirm that showing the premium panel still sends the "PremiumPanel_Show" event with the same Source value. It should also confirm that the freemium button still sends "PremiumPanel_FreemiumButtonClick" and requests a rewarded ad with OnRewardedAdCompleted and the stored cancel callback. Finally, the GameLoader startup path should still initialise MultiplayerService on the Steam platform and still wait on FeatureGate readiness as before.